The guild-creation step in the social jobs test waits for the name check to finish by waiting for the duplicate-check text to disappear. That wait passes before the check has really succeeded. The test should wait until the dialog confirms the guild name is available, so it only goes on to create the guild after a confirmed check.

Today the test opens the guild dialog and waits for _gcCheckDupText to show the "Comm guild create needcheck" key. It then types "Knights" and sends OnCreateGuildCheckButton. After that it waits for !Shown("_gcCheckDupText"). That condition is weak. It uses a short path instead of the full Dialog_Guild(Clone) path the other lookups use, and it passes whenever that element is not found under the given name, or whenever the text changes to something else. So it does not show that the name was accepted. It may even pass when the check rejects the name, and then TapDialog on the create title runs against the wrong state.

I'd rather assert the positive result: wait for Dialog_Guild(Clone)/_gcCheckDupText to show "This guild name is available." This matches the "path: text" form used in the earlier wait and in the later _gbGuildMasterValue check. It pins the test to the success message. If the check fails or the wording changes, the test now times out at "the name checked" instead of failing further on. Nothing else in the file needs to change.